ReadMsg takes a MessageQueue parameter but ignores it. It always peeks and receives from the instance's own msgQUEUE field. Callers that pass a different queue get messages from the wrong queue, or null. ReadMsg should read from the queue it is given.

Right now ReadMsg(MessageQueue MessageQ) calls this.msgQUEUE.GetAllMessages() to check whether anything is waiting. It then calls this.msgQUEUE.Receive with a five-second TimeSpan. The MessageQ argument is never used, so whatever queue a caller hands in has no effect. The summary comment even admits the method reads from msgQUEUE. The fix is to use MessageQ in both places and to change the doc comment to say the method reads from the queue it is handed. I could make the parameter optional and fall back to the field. That would keep the mixed behaviour, though, and the signature already says the caller chooses the queue.

The null-on-failure contract stays the same. An empty queue still skips the Receive. A timeout still throws inside the try and yields null. If a caller passes null, the method now hits an exception where it used to quietly use the field. That probably also ends in null through the existing catch, but it still needs a look. Callers that pass this.msgQUEUE themselves see no change. A test should give ReadMsg a queue other than the field and check that the body comes from that queue and that msgQUEUE is not drained.